When the time-attendance data process fills in absent days, it looks up and writes rows in TA_Tbl_ProcessedData keyed by the employee's internal ID. The rest of the processed data is keyed by the swipe card number. As a result, absence rows don't line up with the employee's other records, and the existence check probably fails to find rows that are already there. Absent-day records should use the same key as the rest. The database connection should also always be released after processing, even when an error is reported.

In the loop that fills gaps, the code builds a DataView filter on dt1_1 using "Employee_Code_Id = dr["Employee_ID"]". If no matching row is found, it inserts an 'A' (absent) row into TA_Tbl_ProcessedData with @EmployeeCodeId set from dr["Employee_Id"]. The Employee_Code_Id column is apparently populated elsewhere from the swipe card number. So the filter probably never matches real processed rows, and the inserted absent rows end up under an identifier other reports won't join on. The fix is to use dr["SwipeCardNo"] in both the filter string and the insert parameter, so the lookup and the write agree with each other and with the existing data. I keep them identical on purpose. Changing only one would either duplicate rows or keep misfiling them. I still need to confirm that the query producing dr actually selects a SwipeCardNo column, since a missing column would throw here.

Separately, the catch block only writes the exception to the response. Nothing guarantees sqlConn is closed on an error path. I'll add a finally that closes sqlConn when its State is ConnectionState.Open. That leaves the success path unchanged and stops connections from leaking when processing fails partway.

A test should run the process for an employee with a swipe card number different from their ID. It should check that days with data aren't given an extra absent row, that missing days get exactly one 'A' row keyed by SwipeCardNo, and that the connection is closed after a forced exception.